On the Preferences admin page, the campaign reason branch is chosen by checking the type of the selected result object. That check does not hold in every case in which a campaign reason form should appear. As a result, the reason form can fail to get its length limit, header, label and validation text. The branch should be chosen from the selected node's member list type, so campaign reasons are set up reliably.

Today the else-if branch checks whether resultObject's runtime type name is "CampaignReason". It then casts resultObject to read Name.MaximumCharacters for CampCategoryValue.MaxLength. That only works when a CampaignReason instance is actually present. When the user is on the campaign reason list, for example to add a new entry, resultObject is probably null or of some other type. In that case the branch is skipped, or the method fails on GetType() before it gets here. The tree node is a better signal of what is being edited, so I am switching the condition to resultNode.MemberList's type name being "CampaignReasonList".

Because resultNode can be null, I guard that first. I also can't rely on resultObject for the length, so I read MaximumCharacters from a fresh CampaignReason. That assumes the limit is fixed per type and not per instance, which is worth confirming. The header, label and required-validator message stay as they are. Tests should cover the list node with no selected object, with an existing reason selected, and with a null resultNode.